Dragging an empty dataset (one with no fields) onto the report designer surface throws an exception, because the designer tries to read a first field that isn't there. The drop should be handled gracefully instead. The same kind of drag handling appears in two designers, and both need to behave.

Right now the drop handler takes the dragged object from `navigator.GetObject()` and casts it to `IDataSet`. The check is `ds != null || navigator.Nodes.Count > 0`. When that holds, it reads `navigator.Nodes[0]` and casts that to `ISchemaField`. Because of the `||`, a non-null dataset with an empty `Nodes` collection still reaches the indexer and throws, as the existing comment admits. Changing the operator to `&&` means the first child is only read when the item is a dataset and actually has children. When it isn't, `schemaField` stays null and the existing null check skips the rest.

This also changes one more case. A non-dataset node that has children no longer has its first child taken as the field. The comment still describes the dataset-or-child-nodes case, so I'll update it. Whether that other path relied on the old behaviour probably still needs a look. The second designer has the same `ds != null || navigator.Nodes.Count > 0` test before its `DataFieldInfo` lookup, so it gets the same fix. Tests should cover three cases in both places: an empty dataset drop that doesn't throw, a dataset with fields that still resolves the first one, and a non-dataset node with children that now yields no field.